The polling read of the inverter register block starting at address 0x6271 stops short: the last few parameters in that range never arrive, so they stay missing or stale. The read should cover the whole block so every value in that range updates.

Bytes7 is a precomputed Modbus request: the inverter address, function 03 (read holding registers), start address 62 71, and a register count of 00 42, with the CRC added by GenerateCRCB. A count of 0x42 means 66 registers, and the block we need from 0x6271 is 74 registers (0x4A) long. Since the frame is a static readonly field built once from a format string, the fix is simply a larger count in that string. The start address stays the same and the CRC is recomputed as usual, so I don't need any new helper or a second request for the tail. 74 registers is still well under the protocol's 125-register limit for one read.

The reply now carries 148 data bytes instead of 132. Whatever handles the Bytes7 response probably expects a fixed length or fixed offsets, so that parsing still needs a look: it must accept the longer frame and map the extra eight registers. A test should assert that Bytes7 ends in the count 00 4A followed by the correct CRC, and that a 74-register reply parses with its last register in the right place.